Chart variable configurations do not survive being copied or saved. A configuration built from another one always ends up on the primary axis, even when the source was on the secondary Y axis, and clones inherit the same loss. Saved configurations can also fail to load on machines with a comma-decimal culture, because values such as "0,5" are written in a form the loader does not read. Copies should keep the source's axis, and saved text should load back the same whatever the culture.

The copy constructor `VarConfig(string id, IVarConfigurable copyConfig)` chains to the full constructor with Auto, MinLimit, MaxLimit, StepValue, Format and Units, but it never passes IsY2Axis. Its doc comment even says the copy is always on the primary axis and that Clone inherits this. I'll pass `copyConfig.IsY2Axis` through. That assumes a constructor overload that takes the axis flag between Format and Units; the ordering in ToString suggests one exists, but I still need to confirm its exact signature and check that Clone really goes through this constructor. A test should copy a config that has IsY2Axis set to true and assert the copy and its clone keep it.

ToString calls string.Format without a culture, so the doubles and booleans follow the current culture, while Parse reads with InvariantCulture. I'll give ToString `CultureInfo.InvariantCulture` so both sides agree, and I need to make sure the file has a `using` for System.Globalization. I'll leave the ';' problem inside Format or Units as it is and keep noting it in the comment. A round-trip test should set a comma-decimal culture such as de-DE, save a config with a fractional MinLimit, parse it back, and check the values match.